The Excel export mishandles several things. When a grouped grid has group summaries, the summary row under each group does not fit in the output: the written block, its borders and the spacing before the next grid all ignore it. Multi-sheet reports put orientation, header and right-to-left on the first sheet instead of the sheet being built, and lose sheets that hold only text. A colon in a sheet name is not stripped. If the chosen file cannot be written, the export fails without telling the user. Excel objects are also not fully released.

Right now CreateGridReport sizes dataholder to gridView1.RowCount + gridView1.FooterRowCount rows, one per row handle plus footers. It resizes the target range from A2 to the same height, draws borders on it and AutoFits one row more. When groups carry summaries, I want a summary row under each group row, so the block grows beyond the grid's row count. As written, the array has no room for those extra rows. The range, the thin inside borders and the AutoFit range would also stop short of them. The multi-grid path in CreateMultiGridReportSheet has the same height logic, and it also uses that height to move y to the next block. A second grid on the same sheet would therefore start over the tail of the first.

I could count the summaries exactly before allocating. But one summary per row handle is the real upper bound, since only group rows get one. So I size the array at 2 * RowCount + FooterRowCount and let the range take only the rows actually filled: grid rows, footers and the running summary count. That is summaryrows in CreateGridReport and colcounter in the multi-grid loop. Value2 on a range smaller than the array takes only its top-left part, so the unused tail is simply dropped. The border condition, the AutoFit resize and the y advance all need that count added too. Otherwise borders, widths and the next block's position drift. The comment's example still holds when there are no summaries: rows 2 to 11 of data, next block at row 13.

CreateMultiGridReportSheet fetches objSheets again and sets DisplayRightToLeft, Orientation and CenterHeader on get_Item(1), whatever theSheet is. For a book with several sheets, every sheet after the first therefore lacks its own page setup and direction. Setting these on theSheet fixes that. I drop firstSheet entirely rather than keep a second reference to release.

CreateMultiGridReport never saves the book itself. The file is rewritten only inside CreateMultiGridReportSheet when a sheet holds a grid with data. A trailing sheet with only text never reaches the disk. One SaveCopyAs(filename) after the loop writes the whole book. Both report methods release objSheets and objBook but not objBooks, which probably keeps a reference alive. I add that release next to the others.

Two smaller fixes go in as well. The sheet-name cleanup already strips brackets, question marks and dots before cutting to 31 characters, but a colon is also invalid in an Excel sheet name, so it joins the list. Both places that call s1.OpenFile swallow the exception with an empty catch. The method then returns false with nothing said, and the comment even describes that. I show an error through fenbeMex.MessageDialog saying the chosen file cannot be written. The return stays false, because myStream stays null.

A test should export a grid grouped by one column with group summaries. It should check that a summary row sits directly under each group row, with the next group row following it. For the multi-grid case, the first sheet gets that same grouped grid followed by trailing text, and a second sheet holds only a text line. The text must land after the data and summary rows, and the second sheet's text must be present in the saved file. That pins down both the y advance and the final save.